The price-level dialog test sits in a general test class among unrelated tests such as stock taking. It never disposes the form it shows, and it does not check that the dialog closes or that untouched levels stay at zero. I want it in its own focused class, with the goods editor's expectations spelled out and the form always cleaned up.

Right now PriceLevelsAreWrittenIntoTheCopyOnSave builds a caller DataSet with Table1 holding wsprice, medwsprice and packwsprice columns 1 to 5. It shows FrmLevelWsPrice, edits two rows of dataTable1, presses btn_Save, and checks wsprice2 and packwsprice5 on dataSet2 and that the caller's table is still empty. It depends on the shared Field and Press helpers of its class and leaks the shown form. I am moving it into a dedicated class so the price-level behaviour stands on its own. Because that class won't share those helpers, it reaches the private fields through reflection directly.

The moved test wraps the form in try/finally with Dispose. It also asserts IsDisposed after save, so the dialog really closes. It checks that medwsprice1 stays 0m, so defaults aren't clobbered. A summary records why the copy must hold the levels while the caller stays untouched: the goods editor clears its table and merges the copy back. Here I remove the old test so it doesn't run twice.